When a CAD object that has a priority accentuation is deleted from the drawing, its entry stays in the accentuation bookkeeping forever. Every later pass skips it again, and the stale entries pile up. Entries for handles that no longer resolve to an object should be dropped, so the tracking matches the drawing.

In both places where accentuation priority is handled, each handle is resolved through CadEditor.Drawing.CadObjects.TryGetCadObject. When the result is null, the code just continues. Nothing clears the handle, so the entry for a deleted object stays in _priorityAccentuationDictionary and is looked up again on every call. I want such handles cleaned up at the point where we find out they are dead.

The second loop walks key/value pairs, probably from _priorityAccentuationDictionary itself. Removing an entry there during enumeration would throw. The method already collects handles in forRemoveAccenutationCadHandles, and that list is probably processed after the loop, so I add dead handles to it. In the first loop the handle does not come from a kv pair, so I remove it from _priorityAccentuationDictionary directly. I still need to check that this loop is not enumerating that same dictionary, because then direct removal would fail. A test should delete an accentuated object, run both paths, and confirm the handle is gone with no enumeration exception.